When the SMBus write of 0x0 to register 0x0 at slave 0x6e fails, the recovery path tries the exact same register write again. That is no real alternative. When the device rejects the register-style write, the code should instead attempt a plain one-byte write to the same slave, so devices that only accept a simple byte write can still be set up.

Right now the try block calls smbInterfcae.ByteDataW((byte)0x6e, 0x0, 0x0). The catch for e1 then calls the identical ByteDataW again in a nested try. A comment even admits that the fallback repeats the same call and claims there is no plain-write alternative. The comment says the 0x6C switches do have one. The nested retry is probably pointless, because a device that rejects a byte-data write will most likely reject it the same way a moment later. I want the fallback to use ByteW((byte)0x6e, 0x0), a simple byte write with no register offset, and I want to drop the now-wrong comment. I'll keep the outer attempt and the e2 handler as they are.

A test should pin down two things. If the byte-data write throws, a send-byte of 0x0 to 0x6e must follow. If the first write succeeds, ByteW must never be called. The new SMBus stub tests can probably hold this.